Several detail windows (the lesson, teacher, and class-hour setting forms) are exercised by the settings tests in a half-built state. The window is shown, but the form's own Load setup never runs. Some checkbox and text-box handlers in the lesson window were also never connected. So the tests pass against forms that don't behave like the real ones.

I want the tests to open each window the way the application does, including its Load setup. They should also cover three things that have no tests yet:
- the event quick-setup wizard
- bulk deletion of electives
- the options window's backup-folder check, which must test the newly chosen folder, not the stored one

Today the test helper `NewChild` does three things:
- creates the form uninitialized and runs the base `Form` constructor and `InitializeComponent` by reflection, so it avoids the real constructor's `MdiParent` hookup and `mdi2020.Instance.Show()`;
- applies an optional `fix` callback;
- returns the form.

Every caller then calls `f.Show()` itself. The gap is that in VB a `Handles MyBase.Load` clause is joined in the constructor. Because we skip the constructor, the form's `_Load` method is probably never attached, and `Show` raises Load with nobody listening. Handlers on `WithEvents` controls are still joined when `InitializeComponent` assigns the fields, which is why most clicks already work. Whatever a form prepares in its Load (filling grids, loading the current lesson or teacher into the controls) is skipped. The asserts therefore run against a window the user never sees.

I'll make the helper finish the job: show the form, then invoke `<TypeName>_Load` with `EventArgs.Empty` through the same reflective `Invoke` helper the tests already use. That keeps the bypass of the licence path in `Sub Main` intact while matching what `Show` would really do.

I considered wiring the Load handler with `AddHandler` before calling `Show` instead. But the method is private and named by convention. Calling it once after `Show` is simpler and gives the same order the user sees.

The explicit `f.Show()` lines in the frmLessonS, frmTeachS, frmJyugyo and calendar tests then become redundant and go. Not every form wants to be shown, though. For frmOption I only need to call `filechk`, and running its Load probably reads stored settings I'd rather control myself. So the helper gets an optional `show` flag, and with `show:=False` it returns right after `fix`.

One edge case is a form without a `_Load` method, where the reflective call would probably fail. Each form passed to the helper with `show` left at `True` still needs a look to confirm it has one.

The lesson window also needs work. Several of its handlers exist but lack `Handles` clauses:
- `TextB_2PD_N` Leave and KeyPress
- `CheckCareAFTN` and `Check2PDEach` CheckStateChanged

The week-end continuity and "two-day only for 2 units" checkboxes need handlers that record an undo step and store the value into `Lesson(lNO)`. In the calendar test I'll drive `CheckObi` through `CheckState` rather than `Checked`. The handler probably listens on the CheckState change, and setting the state directly states the intent plainly.

I also want the new tests to cover three flows that have none.

The event quick setup (frmSetteiWZ3) should create exactly one elective:
- `gintSJyugyo` becomes 1 and `JName(0)` is "行事";
- it has two class slots, and slot 2 gets teacher 1, who is made 2A's homeroom teacher (`intRoom = 2`);
- a lesson named "文化祭" appears.

Its OK may raise message boxes, so a timer closes them.

The elective bulk delete (FrmSDelNew) starts from three electives. After ticking item 1 and pressing OK:
- two electives should remain, with "S3" packed into slot 2;
- slot 2 still carries its old `intNum` 3, so that `ReNumSJyugyo(3)` can map it to 2 afterwards.

The options probe test uses a temp folder:
- `filechk` on an unwritable subfolder must raise a message box, proving it tests the newly chosen path and not the `SAVEPATH` stored in settings, which points at a good folder;
- `filechk` on a writable path must stay silent and leave no probe file (`bk2.ideaaaa`) behind.